After a record is deleted from a data form, the delete code builds the primary key twice. Once is for the DELETE command and once is for finding the row to drop from dataTableMain. If the two results differ, the cached table can keep a stale row or lose the wrong one. The local table removal should always target the exact key that was deleted.

Right now the delete path calls GetPrimaryKeyArray once when it passes the key to CreatePrimaryKeyCommand. It calls it again after ExecuteNonQuery and the connection close, for dataTableMain.Rows.Find. The database row and the in-memory row are both meant to follow the same key, but nothing ties the two calls together. GetPrimaryKeyArray probably reads current form or binding state. That state may change between the two calls, or the method may not return the same array each time, so Find could miss the row or hit another one. Doing the work twice is also wasteful.

My fix is to compute the key once into a local object array and hand that one array to both the command builder and Rows.Find. I won't restructure CreatePrimaryKeyCommand. The same pattern sits in the other data form's delete handler, so it gets the identical change. When Find returns null, the code still skips Remove. A test should delete a record and check that the removed row carries exactly the key used in the DELETE command.